In the switch on reasonCodeFor, the local view model variables are named ViewModel and ViewModel2. They are PascalCase like properties, and they are numbered rather than descriptive. A reader cannot tell the flat list case from the category tree case without reading the constructor call. The names also look like members, which invites confusion with real properties such as QueueViewModel. Please give these locals clear, conventional names. Behaviour must not change.

The switch in this constructor-like setup builds one of two queue view models. For ReasonCodeFor.Callback it builds a QueueReasonCodeViewModel<T>. For CallbackCategories it builds a QueueReasonCodeCategoryViewModels<T>, and only that branch also gets SetMaxHeight, computed from ReasonCodeView.MaxHeight minus the tab header height (font size plus 16). In both branches it subscribes HasSelectedReasonCode to ReasonCodeView.OnSelectedReasonCode and then assigns the result to QueueViewModel. The locals are called ViewModel and ViewModel2. That capitalisation breaks normal C# local naming and says nothing about the difference between the branches. I'll rename them to listViewModel and categoriesViewModel so each name matches the type it holds.

This is a pure rename inside each case block. C# switch sections share one scope, so the two names must stay distinct, and the new pair is. I'm not merging the branches or hoisting the shared subscription into a common base variable. The category branch has its own SetMaxHeight call, and the two types may not share a usable base, which I'd have to check first. Keeping the edit to names avoids any behavioural risk. No other file refers to these locals. Existing tests only need to confirm that QueueViewModel is still the right type for each ReasonCodeFor value, and that selection events still reach HasSelectedReasonCode.